The hand-maintained packet serializer is hard to read and review. Every field write first copies the value into a numbered local (num, num1, num2…, flag), wraps integer checks in redundant casts, walks lists with a manual enumerator loop, and the repeated-field readers add an extra alias for the list and a separate copy of the field number. This noise hides what each packet actually puts on the wire. I want the serializer written in plain, idiomatic C# without changing a single byte of the encoded output or how packets are read back.

Right now each Write method for CreatePlayer, Monster, Object and MonsterTakenDamage follows the same pattern. It copies a property into a local such as num3 or flag, checks it against zero (ints through a cast to int that does nothing), then writes a field header and the value from that local. Lists such as Monster.TakenDamage and the monster list get a hand-rolled loop: GetEnumerator, then while MoveNext, then Current. On the read side, the loops for repeated field 11 in Monster and field 1 in the list container first save reader.FieldNumber into num. Inside the loop they alias list into listValueOfAdd before adding each item, and they continue while TryReadFieldHeader(num) succeeds.

None of this is wrong. It is just noise that makes the field numbers, wire types and default-skipping rules harder to see. That matters because the comments on those methods explain the wire format: how -0.0f and NaN are handled, why only a true IsDead is sent, why a null list and an empty list look the same. The code around those comments should be as plain as they are. So I will test the property directly in each condition and pass the same property to WriteInt32, WriteSingle or WriteBoolean. The int casts go. List writes become foreach loops, and the readers call list.Add and loop on fieldNumber.

The choice I have to check is reading each property twice, once to test it and once to write it, where the code now reads it once. For plain fields and auto-properties this costs nothing and gives the same value both times. If any of these members on the packet classes is a computed getter or has side effects, the two reads could disagree. I still need to look at the Packet types before relying on this. If one of them turns out not to be a plain member, I would keep a local for that field only and not for all of them. For List<T>, foreach uses the same struct enumerator as the manual loop, so changing the list during serialization still throws the same way.

For the readers, swapping num for fieldNumber only works if fieldNumber is the local the enclosing loop already uses for the current header. It must hold 11 or 1 in these branches and must not be reassigned between the switch and the do-while. I will confirm that in the surrounding read loop. Dropping listValueOfAdd is harmless because it was always just list. The check that assigns the list back to the property only when a new one was created compares list0 with list, and it stays as it is.

Edge cases to keep intact are the float ones. Comparing obj.HP != 0 is the same comparison as num2 != 0, so -0.0f is still skipped and NaN is still written. Zero ints are still omitted, IsDead is still written only when true, and a null list still writes nothing. Field numbers and wire types (Variant, Fixed32, String) do not change anywhere.

A test should round-trip each packet type with a mix of zero and non-zero values, including -0.0f, NaN and a false IsDead. It should compare the encoded bytes with bytes captured before this cleanup, such as the 0x1D header for Monster.HP and 0x5A for each TakenDamage entry. It should also cover repeated fields split by other fields, to show that entries still end up appended to the same list.